The settlement screen's "other than cash" collection table doesn't match what the data source returns. The MOP id comes back as text, but the table expects an integer. The per-MOP particulars, foreign-exchange amount and amount have nowhere to go, so filling or reading this table fails or drops values. The table should accept the MOP id as a string and hold the particulars and both amounts, so settlement can show and total non-cash collections correctly.

Right now OtherThanCashCollectionDataTable has three columns: MOPId typed as int, plus MOPType and MOPName as strings. The row's MOPId property casts the cell straight to int. The result set this table is loaded from probably carries MOPId as a string and also returns Particulars, ForExAmt and Amount. Loading then either fails on the type, or the extra columns are added loosely and the typed row cannot reach them. The cleanest fix is to match the schema to the data. I'll make MOPId a string column with a string property, and add Particulars as string and ForExAmt and Amount as decimal, each with a typed accessor on the row. Converting MOPId back to int at the call site is the alternative, but it would throw on any non-numeric id, and the column then still would not match what arrives.

The new accessors cast directly, so a DBNull in Particulars, ForExAmt or Amount will throw on read. Callers probably need to expect that. I may want Is…Null helpers later, following the MOPName pattern. Any code that reads MOPId as an int or compares it numerically must be checked and updated, since it is now a string. A test should fill the table with a string MOPId and sample decimal amounts, then assert the typed properties return the same values. It should also check that a null amount is handled the way callers expect.